Printing a kitchen ticket fails when the order's waiter ID has no matching row in the employee table, for example when that employee was removed. The ticket should still print, with the waiter line showing the role prefix and no name, instead of failing.

When WaiterID is not -1, the code looks up the waiter with CNN.emdatatable.Rows.Find(this.WaiterID) and immediately reads wr["fname"] and wr["lname"]. Rows.Find returns null when no row matches, so a stale or unknown waiter ID throws a null reference and the whole kitchen print aborts. The existing comment even states the assumption that the ID must have a row there, and that assumption does not hold in practice.

The smallest fix is to guard wr and fall back to an empty name string, keeping the PrintModule.AddData call and CNN.prtWaiterRole prefix unchanged so the ticket layout stays the same. I prefer this to skipping the waiter line entirely, since the role prefix still tells the kitchen something. Rows.Find still needs a primary key on emdatatable, so I leave that note in the comment. A test should pin down two cases: a waiter ID missing from emdatatable produces a waiter line with only the role prefix and no exception, and a valid ID still prints the first and last name separated by a space.